The upload method in the web utilities fails on net10.0. The response stream there does not support a read timeout, so setting one throws. Uploads should finish normally on such streams. The 10-second read timeout should still apply wherever the stream supports it.

Right now, after writing the request body and getting the HttpWebResponse, the upload path takes the response stream and sets st.ReadTimeout to the 10000 ms timeout without checking anything. Stream.ReadTimeout throws on streams that report they cannot time out. The response stream on net10.0 is one of these, so an upload fails even when the server answered. The new loopback-server tests would probably hit this on the first upload. The fix is to check st.CanTimeout first and set ReadTimeout only when it returns true. Where it is false, the request timeout alone covers the call, which matches what HttpDownload already does. Catching the exception around the setter would also work, but checking CanTimeout states the intent and avoids exception-driven control flow.

The comment above the timeout should also say that the per-read timeout only applies when the stream supports it. A test should upload against a local listener on net10.0 and pin down two things: no exception is thrown, and progress and the reply are handled as before. That should also cover a response with no Content-Length, where ContentLength is -1.